The embedded HTTP server class that serves the log view is hard to read because many local names say nothing or mislead. The HttpSessionKey constructor takes a ServerInfo and a ChannelInfo but calls them svrName and chName. Other locals are named tmp, outstr, me and resBytes2, and a colour variable is misspelled colorTImeProp. Some locals also get throwaway initial values that are overwritten at once. I want these cleaned up so the code says what it does, with no change to the requests accepted, the HTTP responses sent or the CSS produced.

The constructor of HttpSessionKey takes parameters named svrName and chName, but their types are ServerInfo and ChannelInfo, and they go into fields called serverInfo and chInfo. Anyone reading a call site would expect names and get objects. I'm giving the parameters the same names as the fields. The assignments already use this., so nothing changes in behaviour. Call sites that pass arguments by position are unaffected. Any call that uses named arguments would stop compiling, so I need to check the callers.

In the request parsing, the first request line is split on spaces into an array called tmp. Its first two entries become command and requrl. It reads better as requestLine. Further down, the Base64 parameter value is decoded into a byte array called outstr, which is wrong twice over: it is not a string and not output. I'm calling it decoded. In the accept loop, the TcpClient from AcceptTcpClient is named me, and I'm renaming it to client. None of these renames touch any logic.

procClient has more than naming problems. responseHeader starts as an empty string and is set to the 401 header on the next statement. The empty value is never read, so I can declare it right there with the 401 text. Later branches still reassign it as before. In the VIEW_ROW handling, row starts at 5, but it is set from int.Parse inside the try. I'm moving the declaration into the try. This only works if row is not read after the try or in its catch. The compiler will tell me if it is, but I'll also read the rest of that block to make sure the 5 was never a fallback in use.

At the end of procClient, the body bytes are called resBytes2. A second string, responseHeader2, exists only to be encoded once. I'm renaming the body array to resBodyBytes. The header with Content-Length goes straight into the GetBytes call, using the same concatenation and the same "\n\n" ending. The header string and the order of the two ns.Write calls must stay exactly as they are. The Content-Length value still comes from the body's byte length in ENC_SJIS, so it still matches the bytes written.

In the CSS builder, colorTImeProp is a typo for colorTimeProp. It is declared and used only within this method, in the .msg_time rule. I'm fixing the spelling in both places so that a search for colorTime finds it. I'm not touching the other colour variables or the CSS text.

No public API changes except the constructor parameter names, so I only need to check for named-argument calls. A test should show that nothing observable changed. The same request should give the same status line, headers, Content-Length and body bytes, both for the 401 case and after auth succeeds. A VIEW_ROW post should still update the reload row count for the session. The generated CSS should match the earlier output exactly, including the .msg_time colour. A request line without a space, or with only one token, should still leave command and requrl unset as before.